Callers in Mediachase.Commerce.Security have no direct way to get the signed-in membership user or that user's id. They have to repeat the lookup and the ProviderUserKey handling themselves. They need a single place to ask, one that behaves sensibly when nobody is signed in.

The class already holds an `_env` abstraction that exposes `Membership_GetUser()`. Going through it instead of the static Membership API keeps the lookup testable. It also matches how the rest of the class probably reaches membership. So I'll add a read-only `CurrentUser` that returns that call's result, which is null for an anonymous request. On top of it I'll add `CurrentUserId`, because callers mostly want the Guid key.

The edge cases are no user, and a `ProviderUserKey` that is not a Guid. Some providers use other key types, so a blind cast would throw. In both cases I return `Guid.Empty` rather than throwing. That mirrors the null-returning style of the method just above. Callers switching over still need a look. Tests should stub `_env` to cover three cases: a null user gives null and `Guid.Empty`, a user with a Guid key gives that key, and a user with a non-Guid key gives `Guid.Empty`.